Code that creates new rows, such as the expense form's saves of detail lines and header records, goes through a database helper named UpdateTable. Reading those call sites, it looks as if existing rows are being changed when they are actually being created. The data layer's create path should be named for what it does, so call sites state their intent and future maintainers don't confuse inserts with updates.

In ExpenseForm, the method that returns id builds one PropertyBag per category row, filling it from the grid cells and the side cells, then passes each to DBIO.UpdateTable against the detail table. It then writes a header bag carrying the id and DateTime.Today to a second table. A later path writes a header per category with an empty string field and a fixed value, and increments added. All of these are new rows, but the helper's name reads like a modification. I will switch these calls to DBIO.InsertRecord, the insert-named entry point, and keep the same connection, table key, bag and trailing flag, so the arguments stay untouched.

Renaming only this form would leave the name split across the codebase. So every creation path that now calls UpdateTable changes together: the record classes' Save methods, SequenceCounter, ItemPickerDialog2, and the others. Call sites that pass silent, event_enabled or _dtl instead of true keep those arguments. I still need to confirm that the insert helper behaves the same as what the old call did for each of these tables, including any case where a save runs twice for one object. A test should save a new expense and check that each category produces one detail row, that the header row holds the returned id and today's date, and that added counts one per created header.